The package-type enum defines alias names (ActivityFunctionality, ActivityConfiguration) that duplicate the values zipPackage and activityConfig. Two names for one value make callers inconsistent and muddy which name shows up in messages. These aliases should go, and the package-part code should keep working with the canonical names.

AddPackagePart currently accepts a part only if packageType is ActivityFunctionality, ActivityConfiguration or ActivityDocumentation. Otherwise it throws an ArgumentException with ParamName "packageType" and a message built by concatenating those enum values. Since these are aliases, the check really compares against zipPackage, activityConfig and activityHelp. When the aliases go away, this check and message must use the canonical members. The same goes for the suffix and filename logic that compares against ActivityConfiguration and ActivityDocumentation, and for the tests that construct packages with the alias names. I'm keeping ActivityDocumentation, documented as the same value as activityHelp, because under Mono the ToString() of that value reportedly gives the alias name, and the error message prints it.

Behaviour must not change. zipPackage, activityConfig and activityHelp are still accepted, and msi is still rejected with ParamName "packageType". A missing folder still fails with "directoryPath". An activityConfig package's default filename still ends in "_cfg.stgpack". The tests should pin down these cases using only the canonical names.